The balance lookup for the 'SB' bank accounts builds its per-period summary in a real, permanent table that every caller shares. When two users load balances at the same time, one can drop or rebuild the table while the other is still filling or reading it. That causes failures or wrong balances, and the step also breaks when the table is not there yet. Each caller should get correct balances (credits minus debits over non-deleted transactions, 0 when there are none) no matter who else is running the same screen.

Right now the method drops TemptblPeriodSummary unconditionally. It then rebuilds it with SELECT ... INTO from tblNlTran joined to tblJournalDescHead, filtered on fIsDeleted = 0 and grouped by account, both analysis codes, year and period. The Balance column in the main account query is a correlated subquery over that table: SUM(curCr) minus SUM(curDr) for the account, with a CASE that turns a null result into 0. The existing comment already says it plainly: this is a real table, not a session temp table, so every caller rebuilds the same one.

That sharing is the problem. Two sessions running this code interleave. One session's drop can remove the table between the other's SELECT INTO and its read. Or the second SELECT INTO fails because the table already exists. The bare "drop table" also errors when the table is missing, for example on a fresh database or after a failed run. So I want the summary to be private to each session and the drop to be guarded by an existence check. Making it a #TemptblPeriodSummary and checking OBJECT_ID('tempdb..#TemptblPeriodSummary') before dropping handles both.

There is a catch with the Balance query. Each SqlHelper call receives ZalmeNia.DataAccess.Connection.conn and most likely opens its own connection, then closes it. A # table lives only as long as the session that created it, so it is probably gone by the time ExecuteDataset runs the account query. If that query still read the temp table, it would fail. I could restructure everything into one batch on one connection, but that is a bigger change to how this class talks to the database. The Balance subquery does not need the per-period breakdown anyway. It sums across every year and period, and summing the grouped sums gives the same total as summing the raw rows. So I have the subquery read tblNlTran joined to tblJournalDescHead directly, with the same fIsDeleted = 0 filter and the same account correlation. The result matches the old one and does not depend on any shared state. I qualify curCr and curDr with the t alias so it is clear they come from tblNlTran in the correlated context.

The edge cases carry over. An account with no live transactions still gets 0 through the CASE on a null sum. Deleted transactions stay excluded. Mirror accounts still display strMAccCode while the balance correlates on strNlAccCode, just as before. The analysis-code normalisation that runs before the SELECT INTO is not involved here, because the balance never grouped by analysis code.

I also need to search the rest of the project for other references to the unprefixed TemptblPeriodSummary. A report or another method may read the permanent table and expect this routine to have filled it. Once this change is in, nothing here refreshes that table, so such a reader would see stale data or a missing object. Any reader that runs on a different connection cannot see the session table either.

A test should call the balance method twice at the same time and check that both calls succeed and return the same balances. It should also run once against a database where no summary table exists yet. For a known account it should assert that Balance equals total credits minus total debits, ignoring rows with fIsDeleted set. An account with no transactions should come back as 0, not null.